When an existing auto-pay plan is opened for editing, the screen does not show what the plan already holds. The amount field is blank, the e-mail field is empty, and nothing says which wallet the plan pays from. Saving an edited plan also leaves out its start date, so the update does not carry the date the schedule began. Opening a plan should show its current amount, e-mail address and the name of its paying wallet. Saving should keep the plan's own start date, so edits change only what the user actually changed.

Right now `Initialize` calls `GetWalletAsync` only for a new plan, where the wallets fill `PaymentMethods`. An existing plan never fetches wallets, so `SelectedPaymentMethodName` has nothing to show. In `AddValidations`, `EnteredTotalAmountDue` starts with no value. `EmailField` is created only inside the `IsNewAutoPay` branch, so an edited plan has no e-mail field at all. The `RecurringScheduleInfo` that `SaveEditChangesAsync` sends holds only `Frequency` and `AmountBase`, with no first payment date. That is why the edit screen is blank and the saved schedule loses its start.

I'll fetch the wallets once, before the branch, in both cases. A new plan keeps assigning them to `PaymentMethods`. An existing plan takes the `AccountName` of the first wallet marked `IsRecurring`, using `FirstOrDefault` with a null-conditional. If no wallet is flagged, the name stays null and nothing throws. Matching on `DebitAccount` against `_autoPay.DebitAccount` was an option, but the server already marks the paying wallet. The cost is one more wallet call when an existing plan opens.

For the fields, I'll seed `EnteredTotalAmountDue` with `_autoPay?.AmountBase`. I'll move the `EmailField` construction out of the new-plan branch so both paths get one, seeded with `_autoPay?.EmailAddress`. Its `ByPassValidationIfEmpty` and `ValueForCompare` settings stay as they are. For a new plan `_autoPay` is probably null, so the null-conditional leaves both values empty as before. The amount and start-date rules still apply only to new plans, as now.

On save, `RecurringScheduleInfo` gets `FirstPaymentDate = DueDate`. I still need to check that `DueDate` is filled from the plan's start date for an opened plan, since the body should carry that date and not today's. The existing fallback `EnteredTotalAmountDue.Value ?? MonthlyPayment` stays. Now that the field is pre-filled, it will usually use the plan's amount when the user leaves it alone.

The existing job test needs a wallet response with one recurring entry, plus `startDate` and `emailAddress` on the plan. It should call `Initialize` after `Prepare`. Then it should assert the amount, wallet name and e-mail before editing. After saving with a new amount, it should check that the POST body holds that amount, the original debit account and the start date as `recurringScheduleStartDate`. The existing cancel-confirmation part of the test stays as it is.